The B-scan texture fill misplaces columns and can write past the texel area. When a column is skipped because its buffer position is out of range, every column after it in that row lands one column to the left. The height-marker loop bounds-checks float values instead of write addresses, so marker rows near the end can be written outside the texture. A second texture fill that flips columns horizontally is off by one column. Each column should land on its own texel, and no write should leave the texture.

In the fill loop, ptrData_Shader advances once per column, at the bottom of the loop body. Both early exits, taken when BScanPtrPosition is out of range or when BScanPtrPosition + width falls outside cScanBufferFiltered or on its last element, jump to the next column with "continue". That skips the advance, so the pointer stays on the current texel and every later column in the row shifts left. The existing comment even describes this. I want to keep the early exits. Hoisting the advance to the top of the loop would shift every pointer use in the body, so the simplest fix is to advance the pointer just before each continue. I'll also rewrite the comment at the bottom so it says skipped columns keep their texel.

The height-marker loop writes rows heightCutOff - 10 up to heightCutOff. Its guard dereferences both pointers, comparing *ptrData_Shader + width * tex_loop_y with *ptrDataHead_Shader + temp. That is arithmetic on float values and says nothing about where the write goes. The guard needs to compare addresses, ptrData_Shader + width * tex_loop_y against ptrDataHead_Shader + temp, so the write at ptrData_Shader[width * tex_loop_y] stays inside the region temp describes. I'm assuming temp is the texel count, and I still need to confirm that. The tex_loop_y >= 0 test stays as it is.

In the mirrored fill further down, the write goes to ptrDataHead_Shader + width - tex_loop_x. With tex_loop_x at 0 that is index width, one past the row, and column 0 is never written. Subtracting one more maps tex_loop_x = 0 to width - 1.

A test should pin down three things. A row with an out-of-range column keeps the later columns at their own x. Markers near heightCutOff stay within the buffer. The mirrored image has no shifted or blank edge column.